When a record has an empty rn, the rn that is filled in from its dn is wrong if the last part of the dn contains a bracketed name with slashes in it. For example, a dn whose last part is "epp-[uni/tn-a/ap-b]" gives "ap-b]" instead of "epp-[uni/tn-a/ap-b]". The fallback should return the whole last part of the dn, brackets included. This must work the same when loading from XML and when writing XML, in every class.

Today both the writer (under WriteXmlOption.All) and the rn case of LoadFromXml fill an empty rn with Regex.Replace(dn, "^.*/", ""). The greedy pattern strips everything up to the last '/' anywhere in the string. In ACI a dn can contain a bracketed name such as a nested dn, and the slashes inside it are not path separators, so the wrong text ends up in rn. I could split the string by hand, but the same one-line Regex.Replace appears in many classes, in both the read and write paths. Changing only the pattern keeps every call site the same. I plan to use a .NET balancing-group pattern that counts '[' and ']' as it goes and allows the removed prefix to end only at a '/' at bracket depth zero. It is still greedy, so it removes up to the last top-level slash. The ordering caveat stays as it is: the load path only has a dn to work from if dn came before rn.

Edge cases: a dn with no top-level slash does not match, so rn becomes the whole dn. That is the same as before when there is no slash at all. An unclosed '[' means only slashes before it can count. A stray ']' ends the match, so only a slash before it can be used. The pattern has to be copied into every class, including the ones I have not edited yet. Tests should check that "a/b/c" still gives "c", that a bracketed last part with slashes inside it stays whole, that nested brackets work, and that a dn with no slash is kept whole. Each case should be checked on both write and load.